When product sync is set to deactivate, products that exist only in the store and not in the source are meant to be hidden. They are not. They are sent to the store but stay visible, so stale products remain on sale. Deactivation should actually hide every still-visible orphaned product. Delete should still not run when both flags are set.

When `ProductSyncType` has the `Deactivate` flag, the code takes `productsOnlyInBc` and keeps those with `IsVisible == true`. It splits them by `UpdateChunkLimit` and calls `UpdateProductsAsync` with the field filter "is_visible". The objects are sent unchanged, though, so each payload still carries `is_visible` true and the store keeps them visible. The fix is to set `IsVisible = false` on every product in the chunk before logging and sending; `Chunk` yields arrays, so `Array.ForEach` fits. The query is deferred, and `Count()` and the loop each enumerate it. Because `Chunk` has already pulled an element before I flip it, later elements are still filtered on their original visibility, so no product is skipped. I need to check that nothing after this block reads `IsVisible` on these objects and expects the old value.

Separately, the variant option trim now calls `EcVariantOptionValue.GetToBeDelete` as a static method. This matches the static `GetToBeDelete` on `EcCustomField`. I still need to check whether the old extension on the value collection has other callers. A test should check that the deactivate request carries `is_visible` false for each product and sends only products that were visible. It should also check that nothing is deleted when both flags are set.